Six members of the binding contracts have unreadable hash-like names: three on BindingSource (resolving the real source, the picker description, listing binding points) and three on IBindingTarget (set value, get value, get range). Anyone implementing or calling them, as in SelectionBindingProvider, has to read the body to know what a method does, and stack traces and search results are meaningless. I want these members to have descriptive names everywhere they are declared, implemented or called. Behaviour must stay exactly the same, and the project must still build.

In SelectionBindingProvider these six members are public implicit implementations. They return the provider itself as the resolved source and return a localized picker string. They yield BindingPoints according to the two flags. They apply a command keyed by bindingId, where the low bit marks the pair variant. They read a value, and GetBindingRange's predecessor gives 0..1 only for SelectLinear, SelectLinearWrap and SelectedSongProgramIndex and throws for anything else. The bodies are fine. Only the names are the problem. Each one hides its purpose behind a token like __nc6135a8a190dc6da04dde951, so the doc comments and bodies are the only clue.

I'll give the members plain names that follow their roles: GetResolvedFrom, GetPickerDescription and ListBindingPoints on BindingSource, and SetBindingValue, GetBindingValue and GetBindingRange on IBindingTarget. I considered keeping the old members and adding well-named forwarding wrappers, but that doubles the contract surface, and every implementer would still have to carry the unreadable name. A straight rename is cleaner. I'm leaving the parameter names alone. They already differ between implementers (detailed, state, web, caps, target), and settling what that bool means is separate work.

The rename has to happen in one step across the interface declarations and every implementer. TransposeController, Connection, KeyboardCommandSource, SurfaceBindings and TransportControl all implement these members, some explicitly as BindingSource.X or IBindingTarget.X and some publicly. The compiler catches any implementer I miss, because the class would then no longer satisfy the interface. Call sites in the binding engine also need a look. The one risk the compiler won't catch is code that looks up these members by string, through reflection or serialization, so I'll search for the old tokens as text as well.

No logic changes, so the existing behaviour should be pinned down rather than new features tested. For this provider, a test should check that GetBindingRange returns 0..1 for the three normalized kinds and throws for the others. It should also check that SetBindingValue does nothing when the current set list is null or empty. A quick test through the interfaces should confirm that calls reach the same bodies as before. For example, Connection's explicit IBindingTarget.SetBindingValue should still forward to ExecuteCommand.